The routine that drops the old drug stored procedures (insert, update, delete) only behaves correctly for the first statement. Every later statement is sent to the database together with the text of all the statements before it. Each drop should run as its own statement, so that the structure upgrade runs cleanly and any error message points to the procedure that actually failed.

The method builds SQL in a single StringBuilder, strQuery. It appends a block of the form "if exists (select name from sys.procedures where name like ...)" and runs it through DapperHelper.ExecuteSqlStatement. Failures are caught and written to the console. It then appends the next block for sp_DrugInsert, then sp_DrugUpdate, then sp_DrugDelete, and the builder is never reset. So each execution re-sends every earlier block along with the new one. The first drop runs again and the batch keeps growing. An exception from one block gets attributed to a later call and can hide whether that later drop ran at all.

The smallest fix is to call strQuery.Clear() before each new block after the first execution, so each ExecuteSqlStatement call gets exactly one block. A fresh StringBuilder per block would also work. Clearing keeps the existing pattern and changes the least. I still need to check whether the rest of the method reuses strQuery the same way after the sp_DrugDelete block, and whether other methods in this area have the same accumulation pattern. A test should capture the SQL passed to each execution call and confirm it contains only one procedure name.